The role-membership page in the system admin area works, but its code-behind is hard to read. In both member-list binders, a local named condition1 holds a full SELECT statement. It sits right next to a field named condition that holds a real WHERE fragment, which invites mistakes. There are also throwaway temporaries and redundant ToString() calls on values that are already strings. I want these tidied so names match what they hold and the logic reads plainly. Behaviour, generated SQL and page output must stay exactly the same. This matches the naming cleanup being done across the other admin pages.

Today BindData1 and BindData2 each declare a local string condition1. Each fills the shared field condition with either an empty string or an " and <column> like '%…%'" fragment. Each then assigns condition1 a complete select over t_system_person and t_system_department, filtered with an in / not in subquery on t_system_role_user for RoleKey(). That string goes to con.getdataview. So "condition1" is really the whole query, while "condition" is the clause appended to it. Reading either method, you could easily assume condition1 is a second filter. Renaming it to sql in both methods fixes that, and the surrounding logic stays as it is: the IsSearchColumn check, the quote doubling on txtConVal, the try/catch around getdataview.

Two more small things read as noise. In the page-load path, when id is "-1" or doesn't parse as a long, the code builds a local close string only to pass it straight to Response.Write. Writing the literal inline gives identical output. In the add-members handler, checkValue is copied into temp before splitting, which adds nothing, so I split checkValue directly. The loop also calls array[i].ToString() on what is already a string, so I pass array[i] to PersonKey as it is. I'm keeping the order of operations: the split still happens before the empty check, as it does now, so I'm not reshaping control flow in a pure rename pass. Splitting an empty string just yields one empty element, and the early ShowMessage return still fires.

I considered going further and pulling the nearly duplicate BindData1/BindData2 query into a shared helper that takes "in" versus "not in". That would change structure, though, and this pass should stay a behaviour-neutral rename like the parallel edits elsewhere: rose_id becoming role_id in the page base and its consumers, total becoming rowNumber in the grid row handlers, and the redundant ToString() calls being dropped on Request.Params and SelectedValue. Any consolidation can come later.

Edge cases are mostly about making sure nothing moves. The SQL text sent to getdataview must be byte-for-byte the same, including the double space before "from". The Response.Write literal must be unchanged, tags and Chinese text included. The begin … insert batch in the add handler must build the same statements. A test or manual check should compare the generated queries for both lists, with and without a search term. It should load the page with id "-1" and with a non-numeric id. It should add a multi-selection of people and confirm the same rows land in t_system_role_user. Since condition1 was local, nothing outside this file should reference it, but I'll still grep for it.